The DLL picker needs to show each repository record's state: whether it is downloading, still needs a download, or was imported locally. The translation model it binds to has no text for these states, so the picker cannot label records consistently.

The Manifest class currently holds the list of Translations and helpers such as GetQualityText, which return display names. It has nothing for the states a DLL record can be in. DLLRecord now carries a FileDownloader while its file downloads, and it can be built from a local path as its own local record. The picker probably wants a short label for each of these states. DLLRecord already exposes a Manifest through TranslationProperties, so the simplest place for these labels is three read-only string properties on Manifest.

They must not be written into the serialized manifest. Manifest is probably serialized through the source-generated JSON context, so I mark each one JsonIgnore. That keeps the serialized shape unchanged. For now the strings are fixed English rather than looked up through GetDisplayName. A test should confirm that serializing a Manifest emits none of these properties and that each getter returns the expected text.